If I request an SMS code on the SMS screen and leave before the 60-second countdown ends, coming back shows the send button still disabled and the countdown text stuck or still ticking. Leaving the screen should reset it so a fresh code can be requested right away.

Right now Onclick_GetSMSS subscribes CountTime to MainManager's OneSecDelegate, disables sendBtn and calls CountDownStart(60). The only place that undoes this is CountTime itself when the count reaches 0. The exit handler only clears SMSManager.Instance.SMScallback. So if the user leaves mid-countdown, the handler stays attached and the MainManager countdown keeps running. When the user returns, sendBtn is still non-interactable and countDownText shows a stale number. A second send could also add CountTime twice.

I'll do the cleanup in the exit path, next to the existing callback clearing, so every way out of the state resets things. That means setting sendBtn.interactable back to true, calling CountDownStop, unsubscribing CountTime and restoring countDownText to "获取验证码". Removing a delegate that was never added is harmless, so exiting without ever sending is fine. I also need to update the comment in Onclick_GetSMSS to say that leaving the screen removes the handler too. A test should open the SMS screen after a flow that sent a code, then check that sendBtn is an enabled button and the text reads "获取验证码".